When deleting a user, the last-admin guard counts every admin, disabled ones included. That lets someone delete the only active admin while a disabled admin still exists, and nobody can then administer the server. Deletion should refuse whenever it would leave no active admin, matching the role-change rules.

The DELETE handler first refuses self-deletion and then loads the user. It rejects with "last_admin" when the target is an admin and the count of all users with UserRole.Admin is at most one. Disabled admins are part of that count. So if one active admin and one disabled admin exist, deleting the active one is allowed, and only a disabled admin is left. That is a lockout. The existing comment says this count covers all admins, disabled ones included, and I want DELETE to follow the same rule as PATCH.

My fix is to count only admins that are not Disabled. The guard should also apply only when the target is itself an active admin. Deleting a disabled admin never reduces the number of active admins, so it should always be allowed, even if only one active admin remains. Tests should cover three cases. Deleting the sole active admin while a disabled admin exists must be rejected. Deleting a disabled admin must succeed. Deleting one of two active admins must succeed.